The desktop player is too generous with the pages it hosts. It sends the machine's identifying headers to any site whose address ends in a login, register, select-tenants or verify-platform path, not only to our own domain. It grants camera, microphone and notification access without asking the user. It pulls pop-ups from other sites into the main view. Old navigation-panel timers also survive when the panel is rebuilt, so the panel can shrink while the mouse is still on it. Each of these should stay within the user's control and the site's own host.

Today the WebResourceRequested handler decides whether to attach the machine headers by looking only at what `e.Request.Uri` ends with or contains. A request to any host matches if it ends in "/login" or "/register", contains "/select-tenants", or ends in "/api/verify-platform". I want to keep those path checks and also require that the URI starts with `Program.domain + "/"`, compared case-insensitively. Adding the trailing slash means a host that only shares our domain as a prefix does not match. `CoreWebView2_PermissionRequested` sets `Allow` for camera, microphone and notifications. I set `Default` instead, so WebView2 shows its own prompt. The other form's handler gets the same change.

`CoreWebView2_NewWindowRequested` always marks the request handled and navigates the main view to the new URI. For URIs outside `Program.domain` I return early without setting `Handled`, so the browser opens its own window. Links within the site still load in place. I could have fed external links to the system browser, but leaving the request unhandled is the smallest change that keeps users on our page.

When the navigation panel is recreated, the old panel is removed and disposed, but `hideTimer` and `shrinkTimer` keep running. A leftover tick can probably shrink the new panel even while the mouse is over it. I dispose both timers along with the panel. I still need to check that the setup code that follows assigns fresh ones.

Tests should pin down several things. Every permission kind comes back as `Default`. A "/login" request to a foreign host carries no "x-desktop-key", while our own login and select-tenants requests do. A new-window request for another host is not handled, and one for our host becomes the view's `Source`. Finally, the panel stays at its expanded size for several seconds while the mouse stays on it.